The automatic zoom picks the wrong value. It currently probes points beyond the right-hand edge of the image, so the result does not show whether the visible frame stays inside the source image, and the output can show gaps or be cropped badly. The optimal zoom should instead be the largest value at which the top-centre and bottom-centre sample points still map inside the image.

CalcOptimalZoom loops zoom from 5.0 down to 1.0 in steps of 0.01 and returns the first zoom at which CheckPositionZoomFactors passes for two probe positions. If none passes, it returns 1. Today the probes are (width + w2, 0) and (width + w2, height - 1 + h2). Both x values sit past the right edge, and the lower y also carries an h2 offset. So the search measures the wrong place and does not match what we need: the frame's vertical extent along the centre column. I want the probes at x = w2 and at y = 0 and y = height - 1, with no extra h2 offset. That is the top-centre and bottom-centre pixel, and the doc comment has to say so.

I keep the descending search and the fallback of 1. Only the sample points change. I still need to check that CheckPositionZoomFactors uses w2 and h2 as the centre, as the call suggests, and that any callers or other files relying on the old right-corner behaviour are updated to match. A test should pin down that for a known radius and reference distance, the returned zoom is the largest step at which both centre-column probes stay in bounds, and that it falls back to 1 when neither ever fits.